Reordering authorities by drag and drop in the table-of-authorities pane goes wrong once an authority has been removed. The list keeps the removed authority without showing a row for it, so the remaining rows no longer line up one-to-one with the list. A drag then moves the wrong entry, and the saved order differs from what the user sees. Dropping a row onto another row should put it in that row's place, and dropping below all rows should make it last, even after removals.

At the moment the drop handler works out the target node from the hit point, falling back to the last node when the drop lands below the rows. It moves the node in the tree, then repeats that move in IdentifierDataSource through MoveItems, passing the source and target node Ids. That is only right while a node's Id equals its list index. A removed authority stays in IdentifierDataSource but gets no node, so after a removal the Ids and the list positions drift apart and the wrong item is moved. Row clicks already deal with this same mismatch.

I'll take the list position from the row number each node shows, reading it from ColumnNumber and subtracting one, rather than from the Id. That number is the one the user sees, and ChangeSerialNoOfItems keeps it at 1..n. I'm not going to recompute a mapping from Ids that skips removed entries, because the row number already carries the position the user acted on. I'll also update the comment so it says a node's Id is not its list index.

The existing test only drops the first row below the last one, with nothing removed. I'll extend it. It will first select the "550 U.S. 544" authority and confirm the delete, then turn on reorder. Next it drops row 2 onto row 0 and expects titles[2], titles[0], titles[1]. Last it drops the new first row below all rows, which should bring back the original order. Together these cover both the hit-node path and the fallback path while a removed entry is present.